In the equipment window's function tabs, choosing the infuse tab does not reliably turn the enchant tab off, and choosing enchant does not turn infuse off. The two panels can both stay open and the title can be wrong. The tabs should behave as one group, like the other windows' tab strips: only one tab is on, only its panel is shown, and the title matches the tab.

In this window the tabs togFumo and togInfuse each open their own panel, fumo and infuse. They are probably not in a shared UIToggle group, so clicking one sets it on without clearing the other. That leaves both toggles on and both panels active. The same problem probably affects other windows too: the top-list tabs, the role window's title rows, kinds and side tabs, the task, VIP, skill and daily-goal tabs. Each of those needs its own group. The clean fix is to give each tab set a shared group so NGUI clears the sibling tab itself. Hand-toggling the sibling in every click handler would be fragile.

The existing test in this file already clicks infuse and then enchant. I will extend it to pin the behaviour. After infuse, togFumo must be off and fumo inactive. After enchant, togInfuse must be off, infuse inactive, and the title must read "Enchant". The cost list the server sends after the infuse click must still fill in.